Two escape sequences in the POS printer formatting code misbehave. The unit-feed sequence ("uF") converts the requested amount in the wrong direction, so feeds in English, Metric or Twips map modes come out far too large. The upper-case line sequence ("E") prints its first characters and then queues the whole data again, which duplicates text. Both should feed and print what the application asked for.

In the "uF" case, valueN is given in the current MapMode units and should become dots, but the code multiplies: English by 5, Metric by 12.5, Twips by 7.2. Its own comment says 2 in Metric gives 25, which is the wrong direction. Per those factors a dot is 5 English units, 12.5 Metric units or 7.2 twips, so the value must be divided. I'll divide by the same factors and round with Convert.ToInt32, and fix the comment to read that 25 in Metric gives 2. The zero-to-one guard runs before the conversion, so small values such as 1 in Metric can still round to 0. That edge case is worth a test next to 25 Metric giving 2.

In the "E" case, once the first valueN characters are upper-cased and followed by "\r\n", the leftover check looks at data.Substring(valueN) but then passes the whole of data to FormJustificationString, so the prefix appears twice. I'll pass only data.Substring(valueN). The guard data.Length >= valueN keeps that substring in range. Tests should check that long data prints its prefix once, followed by only the rest, and that data exactly valueN long queues nothing more.